The device model class for the SIM3L167_C_GQ I2C peripheral has stray blank lines and whitespace-only lines around the revision setup and at the end of the interrupt handler registration. This makes the generated-style file noisy and diffs harder to read. It should be tidied with no change in behaviour.

The constructor area in the SIM3L167_C_GQ_v1_1_0 model sets InitializationPriority to 0, then Revision to "A", then BasePtrAddress to "SI32_I2C_0". Between these there are empty lines and lines holding only tabs or spaces. The same happens after AddFirstLevelInterruptHandler(FirstLevelInterruptHandler_0), before the closing braces. None of it does anything. It only adds noise and produces whitespace churn whenever someone touches these sections. I want to drop those lines so each assignment is followed by a single blank separator.

I leave the statements themselves alone, including the trailing tabs after Revision = "A"; and the odd indentation of the closing brace. Reformatting those would widen the change past cleanup. Other device model files probably carry the same leftovers and could get the same treatment, but that needs a check. No test is needed beyond confirming the project still builds and the model still sets the same revision, base pointer and handler.